The FUNCBREC binder source has drifted in comment style. Several section headers ("Constant folding", "&&, ||, ?:, ??, is, as", "Assignment") are set off by long rows of dashes. The one-line helper IsVariable also carries a comment that just repeats what its body says. Please bring these into line with a lighter style so the file is easier to scan. The cleanup should not change any behaviour.

In this partial class the section headers "Constant folding", "&&, ||, ?:, ??, is, as" and "Assignment" each sit under a long dashed separator comment. IsVariable is a one-line expression-bodied check for LOCAL, FIELD or ARRINDEX, and it has a comment above it that restates that check. The separators are visual noise. They are probably also out of step with the rest of the codebase, though I still need to check. The comment on IsVariable adds nothing the expression doesn't already say. I will drop the dashed rows and keep the short section titles, because they still help when scanning. The other option is to remove the titles too, or to turn them into regions, but the titles carry real meaning and regions would bring in a new convention.

The comment on the next method, which lists CS0131, CS0191 and the other codes, stays. It tells the reader something the code does not. The change touches comments only, so FoldUnary, BindLogical, BindAssign and IsVariable behave exactly as before. No new test is needed. The existing binder tests should pass unchanged, and a build is enough to confirm that nothing else moved.